The value box and handle-picking code refer to a bare `Point`. Once Rhino's geometry namespace and System.Drawing are both in scope, for example when the sources build alongside the new test host, that name is probably ambiguous. It should mean the screen-pixel point everywhere, so both projects compile.

Right now `FormConstraintValueBox.New` takes `screenLocation As Point` and builds the placement point as `New Point(...)`. That point is 10 px right of the grip and 24 px up, and it is passed to `Screen.GetWorkingArea` and clamped to the working area's left and top. `ConstraintHandles.TryPick` takes `clientPt As Point` the same way. These are all screen or client pixel coordinates, so the intended type is `System.Drawing.Point`. The test host uses `Point3d`, `Plane` and `Brep` without importing `Rhino.Geometry` and also imports `System.Drawing`, so `Rhino.Geometry` is probably a project-level import. That would give `Rhino.Geometry.Point` and `System.Drawing.Point` the same short name.

I could add an import alias or drop the project-level import, but either would touch every file. Qualifying only the few places that mean a screen point is the narrowest fix, and the placement arithmetic stays as it is. Other bare uses of `Point` still need a look. The test project building, with the value box still opening offset from the grip and clamped to the working area, is what should pin this down.